The condition grid test only checks that deleting a row removes that condition. Nothing checks that editing is limited to conditions the grid actually shows. Asking to edit a key the grid doesn't list should be refused, and a listed one should open the editor for update.

The test ConditionGridDeletesTheRowTheUserDeletes opens CaseConditionGridApplet for case 2, deletes row "3" from gConditions, and asserts that the store no longer has that Condition. It never calls OnConditionChange, so nothing guards the edit path. The applet probably checks the key against the rows it loaded, but I still need to confirm that in the applet. I'd rather assert the behaviour here than rely on the check staying in place. Key 99 should raise System.ArgumentException. Key 2 should open CaseConditionApplet with case 2, condition 2 and "Update", which I can read from host.Output.

I'm widening the existing test and not writing a new one, because the edit and delete paths share the same grid and it reads as one rule. The rule is that the grid acts only on the rows it shows. The name changes to say that. After opening the editor I call OnCloseCondition, so the delete runs against the grid and not the child applet. The delete assertions stay unchanged. The Output text has to match the host's exact format, quotes included.